The hacking mission code uses misleading names. The static counter of correct answers is spelled "HackingWriteAnswers" instead of "Right". The puzzle fields are called m1 and m2, and one helper is misspelled "multiplay". Please rename these so they read correctly, without changing how the puzzle behaves.

MissionSystemHandler exposes a static int HackingWriteAnswers. HackingMissionHandler increments it when the typed text exactly matches ans, and GoSignIn checks it against more than 3 to advance currentlevel. I'll rename it to HackingRightAnswers. Because it is a public static, every reference has to move together. That includes the mission test's tuple assertion, which otherwise stops compiling, and probably any other scripts that touch it, which I still need to search for. In HackingMissionHandler, m1 and m2 become first and step, multiplay becomes multiply, and the doc comment examples are updated to match.

The recursive calls pass no -= 1. That works but is confusing, because it mutates the parameter just before recursing, so I'll pass no - 1 instead. The fill order of children 3, 2, 1 and the answer at the fourth term stay the same. The test only needs to reference the renamed counter and keep asserting that it starts at zero alongside HackingCounter and the active parent.